When a date/time entry is given text that cannot be parsed, the string setter quietly stores DateTime.MinValue, which wipes out the entry's real value. Unparseable input should instead leave the entry as it was and report failure, so callers can tell that nothing was set.

Right now the string overload calls DateTime.TryParse with the invariant culture and AssumeUniversal, and it ignores the return value. On failure, `set` holds DateTime.MinValue, and that value still goes through SetValueWithChangeDetection. Because MinValue differs from almost any real value, it probably counts as a change too, so bad text both corrupts the data and looks like a legitimate edit. The method already returns bool, so the cleanest fix is to check the TryParse result and return false before anything is stored. That needs no new API. Throwing an exception would be the other option, but a Try-style parse plus a bool return already signals "report, don't throw".

The parsing behaviour stays the same: invariant culture, zone-less text read as UTC, and the result converted to local time. A sibling class has the same unchecked TryParse in its SetValue(int, string), so I'll give it the same guard. Tests should check that garbage text returns false and leaves the stored value and change state untouched. They should also check that valid text still parses, including text with no zone, which is read as UTC and then converted to local time. Empty or null strings should be covered as well, since they also fail to parse.